The CM device's business logic no longer builds against the current shared common DTM library. That library has renamed its communication states and device-type check results. Its connection contract now also expects members this connection class does not provide. The connect-refused exception lives in a different namespace too. The connection class needs to compile and behave exactly as before against the updated library. Connecting, the device-type check, the refusal on a wrong device, and the quick reconnect after a lost connection should all keep working. Without this, the DTM cannot be built or shipped.

Today the connection class sets its state to Communicating before it starts connecting. It does this because ConnectAsyncLocked refuses to run in Uninitialized or Stopped. A failed connect attempt sets ConnectError and schedules a retry after five seconds. After the device-type check, any result other than Success throws FdtConnectRefusedException, and a passed check sets Communicating again. When an established connection breaks, the class moves to ConnectError with a 100 ms retry, but only if the state is still Communicating, so that a stop already in progress is left alone. All of these names come from the shared library, and that library has moved on.

The fix is a rename that keeps the meaning of each state. Communicating becomes Running. ConnectError becomes Disturbed. The check's pass value is now Supported, which matches the tester, whose results are now Supported, Unsupported and CheckError. The guard before the quick retry has to compare against Running, or a live connection would never be recovered. I need to import Fdt.Exceptions for the exception and Telsarel.Dtm.Common for the new contract types. I considered adding translation shims around the old names, but the rest of the project is moving to the new names directly. The reporting code now tests for Running, and the UI side uses Disturbed where it used ConnectionInterrupted. One shared vocabulary is simpler than mapping between two.

The contract probably now requires BusMappings and NullCommunicationLogging. This connection does not map bus data itself; the bus mappings go straight to their users. So BusMappings returns null, and that deserves a doc comment saying why. NullCommunicationLogging is a plain settable property and stays false unless a caller sets it. I still need to check whether anything in the common library dereferences BusMappings without a null check.

One subtlety is that Disturbed now covers both a failed connect and an interrupted connection. The UI controller suppresses events for Disturbed, so a connect error will probably no longer reach the screens. That fits the old ConnectionInterrupted handling, but it is worth confirming. Tests should cover three things. Unsupported or CheckError must refuse the connect, and Supported must end in Running. A communication failure while Running must go to Disturbed and schedule the 100 ms retry. A failure during a stop must leave the state untouched.